When a user rejects a task and starts typing a reason, the Reject button turns disabled as soon as the reason box has text. The reason can never be submitted. Reject should stay usable while the reason box is shown so the user can send the rejection with its reason.

Right now Reject's enabledFn is simply Model.StatusReason.IsNullOrEmpty(), the same rule as Accept. The RejectReason box, which is visible when showRejectReason is true, writes each keystroke into Model.StatusReason through its textChanged handler. So the first character typed makes StatusReason non-empty and disables Reject. Pressing Reject probably reveals the box and a second press is meant to send the reason, but that second press can never happen once text exists.

The smallest fix is to let showRejectReason override the condition: enabled when the box is shown or when StatusReason is empty. Accept keeps its rule, so it still goes disabled once a reason is being typed, which fits a rejection in progress. I will add a short comment explaining why Reject's rule differs. A test should type into the reason box and check that Reject stays enabled and that tapping it carries the typed StatusReason. It should also check that with the box hidden and a StatusReason already set, Reject is still disabled.